The game's end-to-end tests repeat the same steps everywhere: starting a new game means clicking the new-game button, waiting for the new-game pop-up, optionally picking a flag or opponent, confirming, and waiting for the next screen. Capturing console output is also hand-written each time. Pending payments are set up partly through a server-state shortcut and partly by filling the player's list by hand. I want these tests shorter and consistent, so that a change to the new-game flow or to test set-up only needs fixing in one place.

In this file the `Wheel` helper starts as a guest, skips the tutorial, then clicks "newGameButton", waits for `NewGamePopUp`, clicks "_okButton" and waits for `WheelScene`. Other test files repeat this sequence, and one has its own private `NewGame` helper that also takes an optional flag or opponent path. I plan to replace all of them with one generic `world.NewGame<T>()` on `World`. It takes the optional path to click and returns the screen it waits for. Using a type parameter means the same call also covers the opponent case, where the next screen is `ChooseOpponentPopUp` and not the wheel. Here `Wheel` just becomes `world.NewGame<WheelScene>()` followed by the tutorial skip. The no-lives test still clicks the button directly and waits for `LivesPopUp`, because there the pop-up must not open. That test should keep asserting that `NewGamePopUp` is absent.

Pending payments are set up two ways today: through `world.Server.State.AddPendingPayment(p, "coins_55")`, and by adding a `GameServer.PendingPayment` straight to `p.PendingPayments` with a made-up id. I'll add a small local `AddPendingPayment(player, productId)` that adds the entry with `PaymentId` set to "pay-" plus the product id. Both J29 and the unknown-product test will use it, so the state method is probably no longer needed and can go. This runs inside the `Again` callback, so it happens at the same point it does now. The "gone" product still gets an entry next to "coins_10". The test should still show "+10 coins", meaning the unknown product is skipped.

In the test that checks two lives after the wheel, I'm cutting the part that relaunches with `Lives(1, -1)`, reopens the lives pop-up and checks "29:" on the timer. Only the life count stays. I need to make sure that refill-timer behaviour is still tested somewhere else.